Many tests find the selection inspector by searching every InspectorView for one carrying a SelectionInspectorInstaller and calling Single on the result. That search is copied across many test classes. If another inspector exists, for example once an XR view is open, the lookup breaks. Tests need one shared way to find the selection inspector. The XR-site test should also open its AR view the same way other tests do.

Today each test class has its own copy of the lookup: FindObjectsOfType<InspectorView>() filtered on a SelectionInspectorInstaller component, then Single. This test has it in its Inspector() helper, and the same line sits inline in many other tests. Single throws whenever the scene holds more than one matching inspector. That is probably the case once an XR view is created, so the XR-site test in this file is the one most at risk. I want one helper, InspectorTests.SelectionInspector(), that owns the rule. Inspector() will forward to it, and every other copy will call it as well. Then, if the rule has to change, it changes in one place and not in a dozen files.

In the XR test, the current code calls SequenceJobsTests.OpenArEditor() and then IActiveArView.CreateNewView() by hand. A shared CreateXrView() helper will bundle both steps. I still resolve IActiveArView for the later checks. The tests themselves should keep asserting the same panels and fields. What is worth pinning down is that the selection inspector is found reliably, including when an XR view exists alongside it.